In the grid settings dialog, the font style radio buttons come up wrong when the dialog opens. If the grid's body font, column header font, row font or row header font is bold, the Italic button is checked, and if it is italic, the Bold button is checked. Regular and Bold Italic display correctly. Users who open the dialog and apply it without noticing can end up swapping their own font style. The dialog should show the font style that is actually in use for all four font sections.

When the settings form loads, it fills each font section by calling SetFontPropertiesFromDatGridView with a font from _dataGridView and the matching set of controls. That covers the grid font, ColumnHeadersDefaultCellStyle, RowsDefaultCellStyle and RowHeadersDefaultCellStyle, with suffixes 0, 1, 2 and 6. The helper's signature takes the radio buttons in the order pRegular, pBold, pItalic, pBoldItalic. Every one of the four calls passes them as Regular, Italic, Bold, BoldItalic. So pBold receives the italic button and pItalic receives the bold button. The doc comment on the helper even records this mismatch. Because of it, a bold font checks the Italic radio and an italic font checks the Bold one.

I could fix this in one of two places. I could reorder the helper's parameters to Regular, Italic, Bold, BoldItalic so they match what the callers already pass. Or I could leave the signature alone and change the four call sites. I prefer changing the calls. The signature's order Regular, Bold, Italic, BoldItalic follows the FontStyle progression, and the helper's body is probably written against those parameter names. Reordering the parameters would leave the body unchanged in meaning, but it would make the signature disagree with the usual ordering and would invite the same mistake the next time someone adds a caller. Changing the calls is a purely positional swap of two arguments in four places. No logic changes.

Since all four calls share the same wrong pattern, I need to fix every one of them. Fixing only some would make the dialog disagree with itself from section to section. The sections at suffixes 0, 1, 2 and 6 each have their own radioButtonFontBoldN and radioButtonFontItalicN pair, and I have to keep the suffixes matched so I don't cross-wire controls between sections. The doc comment currently describes the bug. It should instead say that callers pass the buttons in the parameter order, so it stays accurate.

Regular and BoldItalic were already passed in the right positions, so fonts with those styles keep behaving as they do now. Strikeout and underline go through separate checkbox parameters that are already in order, so they are untouched. I should still check the reverse path, where the dialog reads the radio buttons back to build a Font on apply. If that code also had bold and italic swapped, the two bugs may have been cancelling each other out on a round trip. In that case fixing only the load side would start flipping styles on save. I need to check this before I call the issue resolved.

Other font sections in the form may be filled some other way, or with indexes I haven't accounted for. They are worth a quick search for other calls to SetFontPropertiesFromDatGridView that pass the same swapped order.

For testing, I would set each of the four grid fonts to FontStyle.Bold, open the form, and check that radioButtonFontBoldN is checked and radioButtonFontItalicN is not. Then I would repeat with FontStyle.Italic and expect the reverse. I would also test Regular and Bold|Italic to confirm they are unchanged. Finally, a round trip of loading and applying without edits should leave every font's Style exactly as it was, which would catch any compensating swap on the save side.